The DB2 constraint code names the same constraint kinds in several different ways across files (Primary_Key, KeyPrimary, PrimaryKeyConstraint, Unique_Key, KeyUnique, Unique and so on). Each kind should have one consistent SQLObject name everywhere. Then a unique key that the constraint TRL sets compares equal to the value that script generation and locator building check for.

Right now the constraint TRL maps its type strings to SQLObject values. The long names KEYPRIMARY, KEYFOREIGN and KEYUNIQUE and the one-letter codes P, F and U become Primary_Key, Foreign_Key and Unique_Key. Elsewhere the same kinds appear as KeyPrimary/KeyForeign/KeyUnique in script generation, as PrimaryKeyConstraint/ForeignKeyConstraint in the locator code, and as Unique in the enforced-flag check. With that many spellings for one concept, values can drift apart. The enforced check tests ConstraintType against Unique, so it probably never sees what this TRL assigns. I'm settling on PrimaryKey, ForeignKey and UniqueConstraint, since the locator code already uses UniqueConstraint. I'm not adding aliases, because they would keep the confusion alive.

In this file only the assignments change. Image indexes, the CHECK branch and the K/I handling stay as they are. The other files need the same renames, and the SQLObject definition must actually expose these members. A test should check that both "U" and "KEYUNIQUE" produce UniqueConstraint, and that such a constraint passes the Enforced check.